Opening a staff member from this dashboard page sometimes fails with nothing shown to the user. The staff listing comes back empty whenever the cached people list is already current, so no teacher can be found. The page should still find the teacher using the cached people.

Right now the page shows the "Loading..." progress, awaits MessageDataAccess().GetStaffListing(), and then searches the result for the teacher whose employee id matches the row. GetStaffListing returns null when the cached people list is current. That null goes straight into the lookup. The next line throws, the catch only logs it, and the user sees nothing happen. The comment in the code already warns that a missing match gives null and then throws. This null-listing case is the same kind of failure, but it has a different cause.

When the listing is null, I fall back to Global.CachedListOfPeople. That cache is grouped, so I flatten it with SelectMany into a new ObservableCollection<TeacherListingModel>. I don't change GetStaffListing itself, because other callers probably depend on null meaning "not refreshed", and that still needs a check. This fallback assumes the cache's element type is TeacherListingModel, which also needs a check. The separate case where no teacher matches the employee id is left alone. A test should confirm that a null listing with a populated cache still finds the matching teacher.